The topology setter and the Topology() method use one-letter locals (u, n, t) whose meaning is hard to follow, especially since u means different things in each place. Readers want names that say what each value holds so the adjacency-to-connection mapping is easy to check. Behaviour must stay identical.

In the setter, the loop walks _pt, the list of neighbor lists. It keeps n as the current node index, starting from -1 and incremented first. It keeps u as a running offset into _connections. Address maps each node to the offset where its connections begin, and every neighbor adds a TCon(n, neighbor). In Topology(), u is instead the list being built from Nextindex for each connection index. The same letter carries two unrelated meanings, which is what makes the code confusing. I'll rename to node, address and neighbors in the setter, and to topology in Topology(). I'm leaving the loop counter n alone there, since it's a plain index.

This is a pure rename of locals. No signatures change, and no callers elsewhere are affected. The order of increments matters and must stay as it is: node is bumped before Address.Add, and address after it, inside the neighbor loop. Existing tests on Address offsets and Topology() output should pass unchanged.